The GDF layer class (DRAROVEL_LayerGDF) does not build. Its constructor and the attribute-name lookup refer to a set type through a qualifier `l` that resolves to nothing. The public AttributeNames property also declares a string-list type in the wrong namespace. I want the class to compile and behave as it was meant to, so GDF files can be opened again alongside the other vector layers.

The constructor adds to FSubType a set built with `new l.Set<DRAROVEL_LayerSubType>` from the byte array { 18 }. The name lookup near line 983 tests the upper-cased first character of `_val` with CharInSet against `new l.Set<char>(...)`. Nothing defines `l`, and the set type these lines need is probably LorlaRel.RTL.Set<T>. AttributeNames is typed LorlaRel.RTL.DRAROVEL_StringList but returns `attrNames`. The string list probably lives in LorlaRel.NDK, so I still need to check the field's declared type and make the property match it.

I could add a `using l = LorlaRel.RTL;` alias. I prefer fully qualifying the type, because the file already writes LorlaRel.RTL.__Global.UpCase that way, and a one-letter alias only hides where the type comes from. The byte arrays passed to the set constructors must stay exactly as they are, so the sets keep the same members and behaviour only gets fixed, not altered. I should also search the rest of this file, and probably the project, for other `l.` or `RTL.DRAROVEL_StringList` references. A check should confirm three things: the class compiles, a freshly built layer has in FSubType the subtypes that the byte array { 18 } stands for, and the name-lookup branch takes the same path for a value whose first character is in the set and for one whose first character is not.